Drawing code that goes through GraphicsState can already move the origin and push compositing, smoothing and clip settings. It has no way to apply an arbitrary affine transform, such as rotate, scale or skew, to what comes next, or to undo it afterwards. The project's transforms now use the double-precision Matrix2D, so callers need to apply one and then restore the previous transform cleanly.

GraphicsState keeps stacks for compositing, smoothing and clips, and it handles the origin by translating the graphics by the difference. Nothing lets a caller compose a general matrix into the graphics' transform. Code elsewhere, such as PathNode's layout transform and the new text drawing, now works with Matrix2D, which prepends by convention: view.Multiply(item) sends points through item first. I want the GraphicsState entry point to follow the same order. So I'll give it a small Matrix accessor that returns a TransformState. Its Multiply turns the Matrix2D into a System.Drawing Matrix through CreateStandardMatrix, calls MultiplyTransform with MatrixOrder.Prepend, and then disposes the temporary matrix.

For undo, I'll add a transforms stack alongside the others. PushMatrix saves graphics.Transform. That getter hands back a copy, so storing it is safe. PopMatrix restores it and disposes the saved Matrix, which prevents a GDI+ handle leak. Pushing and popping the whole matrix is simpler and more robust than inverting what was multiplied, because a singular Matrix2D inverts to NaN. It also keeps SetOrigin's translation consistent, since that translation lives in the same transform. Popping an empty stack throws, the same as the other stacks do.

A test should show that a scale multiplied after a translation is applied to points first, and that Push/Multiply/Pop leaves the transform exactly as it was.